Several scene builders (the game mode view, the fortune wheel scene and the menu's scene buttons) each wire up a BackButton by hand with the same steps. I want one shared way to build it, so that the three copies cannot drift apart and new scenes get it right.

Today the game mode builder makes a button, adds a BackButton component, sets backButton and backButtonType to Back, and adds BackImage and HomeImage children. The fortune wheel builder repeats this with Home. The menu has a private SceneButton helper that does the same with Custom plus customSceneToLoad. The only real differences are the type and, for Custom, the target scene. So I'll put one factory on Make next to Button and Image. It takes name, parent, type and an optional scene that defaults to Scenes.Menu, and it returns the Button so the fortune wheel can still assign backToHomeButton. The game mode view just discards the result.

I'd rather have one general helper than promote SceneButton, because SceneButton is fixed to Custom. Setting customSceneToLoad on Back and Home buttons is new. I expect it to be harmless, since those types probably ignore it, but I should check that in BackButton. The fortune wheel code used to parent the images under back.transform. That is the same GameObject as the button, so nothing changes there. A test should pin down that each type yields a button with both image children, the right backButtonType, and, for Custom, the passed scene.